When a camera's SDP carries H.264 or H.265 parameter sets in fmtp (sprop-parameter-sets, sprop-vps, sprop-sps, sprop-pps), we store them with their NAL header byte or bytes still attached. The parameter sets that arrive in band through the RTP payload parsers are kept without that header. Depending on where the stream's SPS/PPS/VPS came from, consumers get data in two different shapes. Out-of-band parameter sets should be stored in the same header-less form, so that everything downstream sees one consistent shape.

Today the SDP parsing for video media base64-decodes each fmtp parameter set through FromBase64 and stores the whole NAL unit in mediaInfo.SPS, PPS or VPS. For H.264, sprop-parameter-sets is split on commas, with the first unit taken as the SPS and the second as the PPS. For H.265, separate sprop-vps, sprop-sps and sprop-pps values are used. A decoded unit starts with the NAL header, which is one byte in H.264 and two in H.265. The in-band path through the RTP payload parsers keeps these units without the header, so the two sources disagree.

I'll replace FromBase64 with a helper, NalPayload(text, headerSize), that decodes the text and then drops headerSize bytes. The H.264 calls pass 1 and the H.265 calls pass 2. I'm stripping here rather than adding the header back on the in-band side because the in-band form is the one consumers already handle. A comment at the call site will record why the bytes are dropped. Invalid base64 still returns null, as FromBase64 did. A unit no longer than its header also returns null, since an empty parameter set is no better than a missing one. The helper uses Skip and ToArray, so the file probably needs System.Linq; I need to check its using directives. Any other caller of FromBase64 also needs a look, since that name goes away.

Tests should cover several cases. An H.264 SDP should yield an SPS and PPS without their first byte. H.265 sprop-vps, sprop-sps and sprop-pps values should each lose two bytes. A unit of exactly the header length should give null, as should malformed base64. A single-unit sprop-parameter-sets should leave PPS null.